The game tests are hard to read against shared/DESIGN.md. Several facts cover one rule each, split apart jobs the design treats as one: the balloon landings, the depth display and the signpost. Their long names restate the assertions. A reader cannot look at a test and see which job of the design it checks and which rules that job rests on. I want one test per job, named after the job, covering all the rules behind it. The checks should stay as strict as they are now and the suite should not get slower.

Right now the suite has one fact per rule for several jobs. Landing on the intro platform, balloons popping on platforms until game over, depth rounding, depth being zero above ground and refreshing once a second, and the signpost opening for the player versus staying shut for the sack are all separate facts, each building its own MainScene. The header comment says the file follows the jobs of the design, but the layout follows rules, and names like WalkPushesHarderOnTheGroundAndFacesTheWay restate the asserts instead of naming the job.

I am folding each job into one fact. Where a fact checks only one job, I shorten its name to that job: Walk, Sack, Ores, Strings, Chunks, OreSpawning. Where a merged fact carries several rules, the name lists the rules that are not obvious, such as WeightIsWealthAndPopsAndStaysWhenTheTextIsNoNumber or BalloonsPopOnPlatformsNotOnTheIntroUntilGameOver. I keep separate facts wherever the jobs really differ. I am not collapsing everything into one long scenario, because then a failure would say nothing about which job broke.

Order matters inside the merged facts. For balloons, the intro landing has to come first, on a fresh scene, so that still having 3 balloons shows the intro popped nothing. Then Land(1) drops the count to 2, and the existing game-over check follows. For the signpost, I send OnTriggerEnter with the sack's collider before the player enters, and the panel has to stay inactive. Then "sign" shows the text, "leave" hides it, and one fact covers both the shut-for-others rule and the shown-while-in rule.

Depth is the subtle one. The old rounding fact played "y -37.6" alone and expected "38" straight away. The old refresh fact used y 5 and then -10. I am merging them as y 5, then y -37.6, then expecting "0" because the display has not refreshed yet, then "wait 1" and expecting "38". That one sequence pins zero-above-ground, the one-second refresh, and rounding to the nearest whole number. It only works if the first update after the start really writes "0" and then holds it within the second. That is what the old refresh fact already relied on, so it should hold.

The Ore helper no longer needs to return the instance. I check that the gold is gone by looking in Engine.objects for an object named "Gold(Clone)". That follows Unity's naming of instantiated objects, and I should confirm the Instantiate in Engine names clones that way. It also keeps the helper a plain setup step. Separately, the clips MainScene creates get a default length of 0.02 seconds instead of 0.1. The point is probably that sounds played during a fact finish sooner, so the merged facts, which do more per scene, do not add waiting time. I should check which scene code waits on clip length before relying on that.

In the end, every job in the design should have one fact whose name says which job it is, and within it every rule should still be asserted as strictly as before. That covers the intro landing popping nothing, the sack not opening the signpost, depth holding "0" until a second passes, and depth rounding to "38". No assertion from the removed facts should be lost in the merge.